In SolveCarQuestion, the field holding the track direction used for the backwards-driving check is named `_backDic`. The name doesn't say what the field holds, so the wrong-way detection is hard to follow. Give it a name that reflects that it is the direction from the current reset point to the next one. Behaviour should stay exactly the same.

`_backDic` stores `NextResetPointCtr.transform.position - CurrentResetPointCtr.transform.position`, which is the direction of the track between reset points. The backwards test projects this onto the ground plane by dropping y. It projects the car's `transform.forward` the same way and compares the two with `Vector3.Angle`. If the angle is larger than `_invertAngleValue`, the car counts as inverted. The name hides this meaning. It reads like "back" something, when the value actually points forward along the track. Renaming it to `_trackDir` makes the angle comparison read naturally alongside the existing comment about the track direction. I am keeping this a pure rename, not restructuring the check.

The field is private, so the rename only has to reach its declaration, the angle computation and the assignment after the test. Nothing outside the class can reference it, although a serialized or reflective lookup elsewhere would still be worth a quick search. One quirk stays as it is and is documented: the direction is assigned after the test, so the first test compares against a zero vector. Sibling scripts get similar clarity renames at the same time. A test only needs to confirm that inverted detection is unchanged on the same inputs.